The Harmony prefix on the vehicle dash state change declares its instance parameter as a bare object and then casts it to EntityStateMachine inside the body, with a comment explaining why the cast holds. It works, but it is noisier than it needs to be. The prefix should take the machine type directly so the signature states what it receives. Behaviour stays the same.

VehicleStateArrivalPrefix currently receives __instance as object. A comment notes that only SetState uses this prefix, and the body then casts to EntityStateMachine into a local named machine. That machine is passed to LogVehicleStateArrival, to MarkVanillaExitIfNeeded, and to SafeRestoreAfterStateExit. Harmony can bind __instance to the declaring type, so typing the parameter as EntityStateMachine removes the local, the cast and the justifying comment, and moves the "this is always a state machine" assumption into the signature. I'm making it part of the same tidy-up going on elsewhere in the mod: dropping redundant casts and unused locals, inlining out variables, and simplifying ternaries to &&.

I should confirm the patch registration for this prefix really targets only EntityStateMachine.SetState. If it were also applied to a method on another type, Harmony would reject or mis-bind the typed parameter. Nothing else changes. The Guard block, the isDash and isExit logic, and the order in which exit marking runs before SafeRestoreAfterStateExit all stay as they are. A smoke test should check that the patch still applies at load, and that entering and exiting the vehicle dash still logs the arrival and restores state as before.